RDCoreCustomerAccessor is split across several partial files, and each file declares its own copy of the class's shared members: ShellUI, RD, InstallIdentity, CompressedContext, and the [Serializable] attribute. The copies also behave differently. Some forward to AccessorUtility and some keep their own state, and CompressedContext is built three different ways. The project does not build, and even if it did, callers could not tell which behaviour they get. I want one consistent definition of the accessor's shared surface, so the class compiles and every method uses the same identity, proxy and context.

Right now the customer/store part of RDCoreCustomerAccessor declares [Serializable], an auto-property ShellUI, an RD property that returns AccessorUtility.RD, an auto-property InstallIdentity, and a CompressedContext that returns AccessorUtility.MachineContext.Result. Other partial files of the same class declare the same names. One has a get-only auto-property RD that nothing assigns, and its CompressedContext compresses ShellUI.GDSContext. Another forwards InstallIdentity to AccessorUtility.InstallIdentity, adds a Context property, and its CompressedContext writes AccessorUtility.NoteContext into Context.Host.SessionHostData before compressing. C# rejects duplicate members across the parts of a partial class, and the repeated [Serializable] is a duplicate-attribute error. That is the root cause.

The fix is to strip these members out of the individual parts so each one is declared once for the whole class. I am not choosing one part's copy at random and deleting the others. The three CompressedContext versions send different payloads: machine context, GDS context, or the dynamics context with note data stamped in. The InstallIdentity versions also differ on whether setting it changes AccessorUtility. Before removing the copies I need to confirm which semantics the single surviving definition carries. Methods here such as UpdateCustomerCall pass this.CompressedContext, and the server reads that as caller identity. The same goes for every this.InstallIdentity call.

While I'm in this file I'm changing this.AccessorUtility.RD and this.AccessorUtility.RDA to plain AccessorUtility, which is how the sibling parts already write it. That needs a check against the base class. If AccessorUtility resolves to a type rather than an instance member, the this. form would not compile at all. If it is an inherited instance member, the change is purely cosmetic. I'm also dropping the using for ZendaTec.Accessors.DataSetTableAdapters, which this part probably no longer needs, and the sibling files lose many unused usings too. One side effect shows up elsewhere: with a using gone, PassGroupType in SavePassCombineCapacityGroup no longer resolves on its own, so it is written as ZendaTec.RDClasses.Enums.PassGroupType. Any other short names that relied on the removed usings will fail at compile time the same way and have to be qualified or have their using restored.

I'm making one signature change. CallAndDecompressRDType takes params object[] args instead of object[] args, so callers can pass arguments inline without building an array. Existing callers that pass an object[] still bind to the normal form, and a caller passing null still gets a null array, so current call sites keep working. The edge case is a single argument that is itself an object[] but is meant as one element. It will be expanded instead of wrapped, which matches how it behaved before, so nothing changes for those callers.

Removing [Serializable] from every part leaves it up to the surviving declaration whether the class is still marked serializable. If anything serializes the accessor, such as a designer or a remoting path, I need to confirm that attribute is still present once. The properties are gone from these parts, so how calls in this file behave now depends on the surviving definition. The server methods, null checks and error handling stay as they are.

For tests, the first requirement is simply that the project compiles with a single declaration of each shared member. After that I want tests that pin down behaviour. Setting InstallIdentity on the accessor should show up as the identity passed to a faked RD call such as GetStores. CompressedContext should produce the context payload the server expects, and reading it with no shell or context attached should behave as the chosen definition documents. CallAndDecompressRDType should forward both inline arguments and an explicit array unchanged to GetCompressedRDType. When GetCompressedRDType throws, it should still return an unsuccessful result rather than throwing.